Several path and geometry helpers in the Math3d static classes take the path as their first argument but cannot be called with extension syntax. Among them are GetPointAlongPathByPercent, GetPointAlongPath, GetPointsAlongPath and BreakUpSegments. Callers have to write the class name and pass the path in by hand. Related utilities already read as path.GetLength(...), so this style is inconsistent. I want these helpers callable directly on the path or MPath so call sites read naturally.

These helpers are public static methods on a static class. Their first parameter is the thing being operated on: an IList<Vector3> for the three path-sampling methods, and an MPath for BreakUpSegments. GetLength in the same namespace already uses this on IList<Vector3>, and sibling files are getting the same treatment for GetBounds, GetCenterOfMass, IsPointInPathXZ, Offset and others. Adding the this modifier to the first parameter is the smallest fix. It keeps every existing static call compiling exactly as before, so nothing downstream breaks. A separate wrapper class or instance methods on MPath would duplicate logic for no gain.

Behaviour does not change. The bodies stay the same, including the "fewer than 2 points" exception in GetPointsAlongPath and the empty-path handling in GetPointAlongPath. The main risk is overload ambiguity. An extension on IList<Vector3> could clash with a same-named extension elsewhere that also applies to List<Vector3> or MPath, if MPath implements that interface. That still needs a look, and the build will catch it. The enclosing class must already be static and non-nested for extensions to work, which GetLength suggests is true. A test should call each method both ways on the same path and assert identical results.